The promotion editor (PromotionsAppend) no longer builds against the rest of the project. Its code still refers to the old field names, the old message-box and operation-log helpers, and old property names on the activity-rule, goods and combo-item models. The goods-class dropdown also reads columns that the class table no longer has. Users can't add or edit promotions. The form should again check its input and show its existing Chinese prompts. It should save a top-up, spending or product rule, log the operation, and tell listeners, with saved rules reloading correctly for editing.

Right now the event handlers in this half of the form use int_0 for the period kind and int_1 for the activity type, and raise activityAddedOrEditedHandler_0. The other partial of PromotionsAppend now declares these as timeType, activityType and activityAddedOrEdited, plus a delegate and a constructor. So none of those uses in this file resolve. I'll rename every use and keep the values as they are: 0 to 3 for the period kinds, 0 to 2 for top-up, spending and product. That way the stored rows keep their meaning. I'll update the comments that name the fields as well.

The rest of the breakage comes from APIs that moved. Prompts go through MessageBoxFunction.showInfoMessageBox in JaldaLio.Modules instead of Common.Common.ShowMessageBox. The texts stay exactly as they are, because they are what users see and what a test can assert on. Operation logging goes through SystemLogManager.writeOperationLog with the same title, ManagerType and detail string. ComplexItemModel exposes ValueMember, not KeyName. The other partial now binds comboBox_Order_Type with DisplayMember and ValueMember set to the model's property names, so both the save path and the order-type change handler should read ValueMember to get "0", "1" or "2". ModelGoods names its field Name, and the rule's key is ID, not Id. I need both using directives, for JaldaLio.FormsMember and JaldaLio.Modules.

ModelActivityRule no longer has the positional constructor that took the operator's user ID. I'll build it with an object initializer: Title, Target 0, DeadlineType, Deadline, Type, Rule, Remark, and CreateTime set to now. Named properties make it much harder to swap DeadlineType and Type, which are both small integers. I should check that nothing downstream relied on a creator ID being stored; as far as I can tell the model has nowhere to put one.

The goods-class dropdown read "Key" and "Value" off each DataRowView. The class table from GoodsClass().GetListByCache() has ClassName and ID instead, so those lookups would throw. I'll read ClassName and ID. I'll also set DisplayMember and ValueMember before assigning DataSource. Otherwise the combo shows the row type's name rather than the class names. Setting them first also means the first SelectedIndexChanged already sees usable columns. The chosen goods or class name now goes into label_Goods_Hidden rather than label_Title. label_Title isn't the right target any more; that label now probably belongs to something else on the layout. I'll check the designer to confirm that label_Goods_Hidden is the one whatever reads the selection expects.

Edge cases stay as they are. A blank title stops the save before anything else. A one-off range with start after end is rejected. Weekly or monthly only checks that the day list isn't empty. Points must be an integer only when the type is spending and the order type index is 1. Only the active panel's rule is saved, and a non-zero CurrentActivityID means update rather than add. The listener is raised only after saving and logging, then the form closes.

A test should drive the form end to end. Saving with an empty title should show exactly "请输入标题.". Choosing weekly with an empty day list should produce the "当优惠期限为按周或按月时" prompt. Filling "0,6" with the third order type, 100 and 20 should save one row. That row's Rule should be the RuleType 2 rule string and its Deadline ",0,6,", and it should match a coming Saturday but not a Monday. Reopening with that ID should restore the title, the weekly radio button, the day list, the order type text and the reach amount.